Several handlers in this form test booleans by comparing them against a local variable named `flagas` that is always `true`. That covers the "Now" button handler, the current-date reader and the periodic data check. A reader has to hunt down the local to learn that the comparison is just a truthiness check, and the odd name hides the intent. Clean these conditions up so they read directly, with no change in behaviour: same ports opened, same reads, same message-box and credit handling.

In `buttonNow_Click`, `Read_Current_Date` and `Data_Check`, each method declares `bool flagas = true` and then writes conditions such as `checkBoxWrDate.Checked == flagas`, `Read_OK == flagas`, `checkBoxCredits2.Checked == flagas` and `checkBoxMessageBoxOff.Checked == flagas`. Since `flagas` is never reassigned, each test means exactly "is this true". The name is unclear and adds a hop for the reader. The fix is to test the booleans directly and delete the three locals. `Read_OK` is used as a plain bool in a condition, which probably means it is a field or property of type bool. I should confirm that, because if it were nullable, `== true` would not be interchangeable with a bare test.

I considered hoisting `flagas` to a single class-level constant instead of removing it. That keeps the indirection and the unclear name, so a direct test is the cleaner choice. I'm leaving the `== true` comparisons on `DeviceCheck()` and `ReadActualValues2(...)` alone to keep this focused on the `flagas` locals, and I'm not touching the short-circuit order in `Read_Current_Date`. The first `ReadActualValues2` call still runs before `Read_OK` is inspected, so the second request with subcode2 still runs only after a successful first reply.

Behaviour is unchanged. Still, a check should confirm that ticking the write-date box still opens the port and sets the date on "Now". It should also confirm that `Read_amicEraseTimout` and the M-Bus credit copy run only when `Read_OK` is set, and that with the message-box-off box ticked, `Data_Check` still calls `buttonStart_Click` after `Sql_Click`. Nothing else depends on these locals, because each one is method-scoped.